The options menu keeps its own saved copies of fullscreen, resolution and quality. These can disagree with what the game is actually running at. The menu should always show the real current display and quality state, and only the language should be saved as a preference.

Today OptionMenu fills the fullscreen toggle, the resolution dropdown (through FindBestResolutionFromScreen) and the quality dropdown from the PlayerPrefs keys C_Fullscreen, C_Res_Width, C_Res_Height and C_Quality. It falls back to Screen and QualitySettings only when a key is missing, and SaveOptions writes all four keys back. Once those keys exist, the menu shows what was last saved, not what the screen is actually doing. This duplicates state the engine probably keeps itself.

I could keep the keys and reapply them at startup, but that adds a second source of truth. Instead I will read Screen.fullScreen, Screen.width/height and QualitySettings.GetQualityLevel() directly, and SaveOptions will keep only C_Language. Old keys left in existing prefs are simply ignored. Whether anything else reads them still needs a look, as does the fallback when the current resolution is not in resolutionChoices.

The OptionMenuTests reset case can no longer assert fullscreen, "1280x720" or quality 0, because those now depend on the test host's screen. It should still pin down language French/index 1, the volume sliders and the crowd mixer decibel value.